With the brain chip selected, tapping a guard is supposed to let the player take over that guard: see through it and drive it until the release button hands control back. Right now that tap does not put the guard in the player's hands. The guard keeps running its own AI and navigation, the locomotion button keeps driving the player, and the player can still be discovered. The tap should switch the controls to the guard's animator and hide the player from detection. Releasing should return the guard to its normal behaviour. This needs a test so it stays working.

Today `TakeControlOfGuardManager` only handles the way back. `ReturnToControlPlayer` resets the controlled animator and calls `ResetAllVariablesForBackFromBrainHost` on the guard's `DoneEnemyAI`. It then clears `actualControlledGuardAnimator` and `playerCannotBeDiscovered`. Nothing on the entry side sets those fields. The brain-selection tap probably reaches the guard as a message by name, and `DoneEnemyAI` has no handler for it, so the tap does nothing useful. I'll give `DoneEnemyAI` that handler. It turns on enemy brain vision through the player's `AnimationControllerAndSync` and then asks the manager to take control. I want the manager to own the switch so taking control mirrors `ReturnToControlPlayer` in one place, instead of the guard writing the manager's fields itself. Taking control disables the AI and its `nav` agent, stores the guard's `Animator`, sets `playerCannotBeDiscovered`, and points the `LocomotionModeButton` at that animator.

Disabling the AI creates an obligation on the way back, or the guard stays frozen after release. `ReturnToControlPlayer` must re-enable `guardAI` before resetting its variables. I'm relying on the AI's `Update` to switch the agent back on rather than enabling `nav` there too. That still needs a look, to confirm the reset path really restores the agent.

The test should build the level the way the chip works in play. That means a `ShaderManager` on the player's sphere collider, a `PlayerVisibilityManager`, the guard on an enemy layer, and `TouchLogic` masked to that layer with a wide selection distance. The `Joystick` on the `LeftJoystick` resource is probably needed by the locomotion or HUD code. It should activate brain selection, tap the guard's screen position, and run a couple of frames. Then it should assert that the manager holds the guard's animator, the player cannot be discovered, the guard AI is disabled, and the locomotion button drives that animator. I also want it to check that the player counts as hidden and not visible, which probably follows from the discovery flag. `NoExceptions` catches setup gaps. The shared fixture also gets the shotgun's `GO_Weapons` wired from the gun, because some shotgun code probably uses it and would otherwise throw.